The move-games test suite has no coverage for the balance game (GameBallance), which runs as scene-6. Nothing checks that a player who keeps the platform level long enough wins, or that tipping it over ends the level with the right result. It should be confirmed that holding on past the gold time gives three stars, and that tipping over before the copper time fails. Tipping over later should win the stars of the last time threshold passed. Without this, a regression in the tilt, timing or star logic would go unnoticed.

The test class already builds game scenes and drives them frame by frame, using helpers like Bar, Child, StartLevel and RunUntil. Earlier tests check outcomes through Find("MENU-FAIL") and ACCOUNT.GetFailsInRow. GameBallance has no test at all. I want one scenario helper that takes a letGo time in seconds and plays the whole level. It builds a GAME object with a PROGRESS slider bar and a PLATFORM with a BALL child. It configures the game with shakeNames, moveNames and forceMax. It gives the level its own times of 5, 8 and 10 seconds through timeCooper, timeSilver and timeGold, so the star boundaries are under the test's control and don't depend on the level's data.

The player model is simple. I turn the ball's local x into an angle, assuming 300 units of slide corresponds to the 45 degree limit, and steer the mouse against it. I map the clamped value of -angle/5 onto the horizontal screen position. Once letGo has passed, I set Input.acceleration hard to one side so the platform tips. The loop stops on MENU-WIN or MENU-FAIL, with a 15 second cap so a broken game can't hang the test. The cap sits safely beyond the 10 second gold time.

The letGo values go between the thresholds. A large letGo (100) should reach gold and give 3 stars, and I also assert Engine.exceptions is empty. Letting go at 2 s fails with 0 stars. At 6 s it should be copper, with 1 star. At 8.5 s it should be silver, with 2. Those values are set apart from the 5 and 8 s boundaries so the tip-over delay doesn't flip the result. Whether the exact tip-over timing fits inside those margins still needs a look against GameBallance's force handling.